The recording-size setup in the NatCorder example is hard to read. The two-thirds factor is written out to far more digits than a float can hold, and the width-cap ratio has an unclear name, `fBi`. It should be cleaned up without changing the computed dimensions, so the example stays readable for anyone copying it.

Right now the code multiplies `Screen.width` and `Screen.height` by a literal with about thirty sixes. A float only keeps about seven significant digits, so the compiler rounds that literal to the nearest float anyway. Writing it as 0.6666667f probably gives the same float value, so the truncated `recordW` and `recordH` should not change. I'll still confirm on the 1080×1920 case from the comment, where 720×1280 should become 480×853. Dividing by 3 after multiplying by 2 would read well too, and integer division truncates the same way for screen-sized widths and heights, but I'm keeping the float multiply.

The cap block only runs when `recordW > 480`. It computes 480 divided by the width, scales the height by that, and sets the width to 480. Naming that ratio `scale` says what it is. Nothing else depends on the name. A test should pin 1080×1920 to 480×853 and check that widths at or below 480 pass through unchanged.